Several public options on this class keep their values in members whose names have nothing to do with them. StreamSize lives in CommandTimeout, ForceUpdateUnmodifiedValues in ExplicitCommit, BulkOperationExecuted in AfterOperation, and the merge, insert, update and synchronize formula options sit in DatabaseName, ServerName, LocaleName, EncodingName, FileGroupName and SchemaPrefix. Anyone reading or extending the code is misled, and any other code that uses one of those names in its usual sense would silently change an unrelated option. Each option should have storage that is clearly its own, with no change in what callers see.

Every property I am looking at follows the same pattern. The getter returns a backing member. The setter assigns that member and queues a lambda on PostOperationActions, which later copies the value onto the real options object. The pattern itself is fine. The problem is the backing members. ForceUpdateUnmodifiedValues reads and writes ExplicitCommit, StreamSize uses CommandTimeout, and BulkOperationExecuted uses AfterOperation. InsertNotMatchedAndFormula uses DatabaseName, SynchronizeNotMatchedAndFormula uses ServerName, and MergeStagingTableFilterFormula uses LocaleName. InsertStagingTableFilterFormula uses EncodingName, UpdateStagingTableFilterFormula uses FileGroupName, and SynchronizeDeleteDestinationTableFilterFormula uses SchemaPrefix. The doc comments even warn about it: assigning CommandTimeout elsewhere changes what StreamSize returns.

That warning shows the real risk. A member called CommandTimeout or DatabaseName invites someone to use it for a command timeout or a database name. If anything does that, or ever does, it quietly overwrites a stream size or a filter formula. The names give no sign that the storage is taken, and the doc comments only record the problem; they do not prevent it.

The fix I want is a dedicated member per option, named after the option with a Setting suffix: ForceUpdateUnmodifiedValuesSetting, StreamSizeSetting, BulkOperationExecutedSetting, and so on for each formula. I considered other options. Keeping the odd names and only improving the comments leaves the trap in place. Switching to auto-properties would not work, because the setter has to keep queuing the post-operation action. Renaming the storage keeps the getters and setters and the PostOperationActions lambdas doing what they do today, so nothing changes for callers. The doc comments need updating to name the new members.

The declarations of these members are not in this part of the file. I need to find where ExplicitCommit, CommandTimeout, AfterOperation and the rest are declared and rename them, keeping their types: a nullable bool, an int, an Action of BulkOperation, and strings. Before renaming, I need to search every reference to each old name. If some other code really uses one of them for its literal meaning, such as a timeout, that code needs its own separate member rather than a rename that carries the sharing forward. The same cleanup is going on in a related class, where internal fields such as PreserveOrder, SchemaName, TargetTableName and ContextHandle become CommandParameterAddRowIndexSetting, ConnectionNameSetting, ConnectionStringSetting and DataSourceSetting. So there are probably more misnamed fields in parts of this file I have not reached yet, and I should sweep them with the same convention.

There are a few edge cases. ForceUpdateUnmodifiedValues is nullable, and null must still be stored and replayed as null, so the new member has to stay a nullable bool. StreamSize is a plain int, so its default when never set stays whatever the member's default is. The formula strings can be null, and that must still flow through to the options unchanged. Event-like members such as BulkOperationExecuted keep holding a single delegate; nothing here combines delegates.

Tests should cover each property. Setting a value and reading it back must return the same value, including null for the nullable bool and the strings. After the queued PostOperationActions run against an options object, the matching option on that object must hold the value. Most importantly, setting one option must not change any other. A test should set StreamSize, InsertNotMatchedAndFormula and the filter formulas to distinct values and check that each reads back independently. That is exactly the cross-talk the old shared names made easy.